The WMI wrapper classes' GetData methods swallow every error. They log it to standard error and return an empty array. A caller can't tell a failed query, such as a bad machine name, denied credentials or a type mismatch while populating, from a class that simply has no instances. Failures should reach the caller, so that an empty result reliably means no matches.

In the OnBoardDevice wrapper, GetData catches any Exception, writes e.ToString() to Console.Error, and falls through to return new OnBoardDevice[0]. That covers connection or query problems. It also covers anything thrown while populating members, for example ManagementDateTimeConverter.ToDateTime failing on a malformed InstallDate string. The summary even admits that an empty result is ambiguous. The other generated wrappers (PrintJob, SCSIController, the perf-counter classes) follow the same pattern.

I'll keep the Console.Error logging so existing diagnostics stay, and add a bare throw so the original stack trace survives. That makes the trailing empty-array return unreachable, so it goes. I prefer this over returning null or adding an error out-parameter, because those would force every caller to handle a new signal. Comments that describe "returns empty on error" need updating: the GetData summary, the InstallDate note, the PopulateMembers notes elsewhere, and the null-check comment in the TimeZone caller. Callers that relied on an empty array probably need a look. A test should check that an unreachable machine or bad filter now throws, and that a valid query with no matches still returns an empty array.